The box-versus-surface test in section processing samples only two opposite corners of the range, Min and Max. A surface can pass through the box without separating those two corners, so the intersection is missed. All eight corners should be evaluated so that crossings are detected reliably.

Right now the method resets arguments.Positive and arguments.Negative. It calls ProcessMainPoint on the Min corner and the Max corner only, then uses HasPositiveAndNegative to decide whether the range straddles the surface. Two diagonal corners are not enough. A plane or implicit surface can cut off another corner, for example Max.X with Min.Y and Min.Z, while both sampled corners fall on the same side. The range is then wrongly treated as not intersected. The fix is to feed all eight corner combinations of Min and Max into the same accumulator, leaving the sign test unchanged. I am not adding an early exit once both signs appear. Eight calls are cheap, and the counts might matter to code after this point, which I still need to check.

Even with all corners, a curved surface could pass through a face without changing any corner's sign. That limit stays. Tests should use a box where only a single non-diagonal corner lies on the opposite side, and confirm it is now reported as intersected. A box fully on one side should still report no intersection.